In the two places in the FlashASP file-tree code that list the files of a directory and keep those whose extension is in the semicolon-separated filter, the extension is held in a local variable called just `f`. It sits right beside the loop variables `f1` and `subFile`, which makes the filtering logic harder to read. Rename it so its purpose is obvious, without changing how files are listed or filtered.

In both the top-level directory loop and the subdirectory method, the code declares a string `f` before iterating `GetFiles()`. When the filter is non-empty, it stores the lowercased `Extension` in that string and keeps the file if `";"+filter+";"` contains `";"+f+";"`. The name `f` reads as "file", especially next to `f1`, so a reader can easily mistake it for the FileInfo itself. I'm renaming it to `ext` in both places. I'm keeping the declaration outside the loop and leaving the matching expression exactly as it is, so this stays a pure rename. Moving the declaration inside the loop or refactoring the filter test would be reasonable, but they fall outside this cleanup.

Every use of the variable is within these two small blocks, so nothing else needs to change. I still need to check that no other local called `ext` is already in scope in either method. A test would only confirm that behaviour is unchanged: an empty filter lists every file, and a filter such as ".swf;.as" matches extensions regardless of case and rejects partial matches.